In the pool level, carrying litter to the dustbin with the dirt hanger plays the collision sound for any collider the hanger touches, not only the item the player is supposed to reach now. Carrying one piece of litter should play the sound exactly once.

In ApplicatorListener's collision handling, onEnterCollider is invoked whenever it is set, whatever the hanger touched. The hanger is dragged across the scene, so it probably brushes other litter or scenery on the way. That runs the callback and its collision sound again, even though the game only cares about the object it is currently waiting for. I will gate the invoke on GameManager.instance.currentItemName matching the collided object's tag. That ties the callback to the step the game expects. Filtering inside each callback would repeat the same check in many places. The SetAsFirstSibling handling just before the gate stays as it is. I still need to check that every intended target's tag matches the name stored in currentItemName, or valid collisions would go silent.

For the test, I will split the first litter trip out of the Litter helper. The test lowers the hanger onto newsPaper, moves it to dustBin, lifts it, and asserts that exactly one "sound: collisionSound" line comes out. It then carries the remaining litter and keeps the existing tick and hand-off assertions.